The field names in the SQL Server to MySQL converter form describe the opposite of what the fields hold. The MySQL connection that tables are created in and copied into is called a "source". The string that stores the SQL Server connection details, built from the local server fields or taken from the remote server box, is called "BlankText". Anyone reading the copy, table-listing or column-lookup code is led to think data is read from MySQL. I want the names to say which side is the SQL Server source and which is the MySQL target. Behaviour should not change.

The MySQL connection is built in the connect routine from the server, database, port, user and password text, and stored in a field named MySqlSource. Every later use of that field writes to it or inspects it as the destination. The "show tables" listing and the INFORMATION_SCHEMA.COLUMNS lookup run against it. The copy routine uses it for the CREATE command, for the TableExists check and for getMysqlColumnsName when the table already exists. The string field BlankText is assigned in the wizard page handler, either built from txtLocalServerHost, txtLocalServerLogin and txtLocalServerPw or copied from txtRemoteServer. It is then passed to new SqlConnection for SourceConnection and shown in ConnectionLabel. So it is the source connection string, and its name says nothing about that.

I am renaming the two fields to MySqlTarget and SourceConnectionString. I am not adding wrapper properties or a small connection-settings class. A rename keeps every call site the same shape and makes no change at run time. Leaving the old names in place behind aliases would keep the confusion alive. SourceConnection, the SqlConnection field, already reads correctly, so it stays as it is.

The field declarations change in the form's field list. Because this is a compile-time rename, every reference has to move with it or the build fails. That includes the wizard page handler, ShowConversionProgress, and the several progress-label helpers that go through Owner.BlankText. It also includes the export loops that set ConnectionLabel inside and after the invoke lambdas. In this file the references are the table listing, the column query, the null check and connection assignment in the copy loop, the existence and column checks, the progress lambda, and the two connect routines. A project-wide search for both old identifiers has to come back empty before I finish. The obscured StringTable lookups that build the connection strings stay untouched. I also need to check that nothing binds these fields by name through reflection or designer-generated code.

Since no behaviour should change, a test should pin down two things. The wizard should still build the same source connection string from the local and remote inputs, and ConnectionLabel should still show it during conversion. A full MySQL export should still create missing tables, add missing columns to existing ones, and copy rows into the database named in DatabaseTextBox. A successful build plus one end-to-end run against both a local and a remote SQL Server source would cover it.